The private backing fields in process_node have names that don't match the properties they back. The condition collection's field carries a redundant "process_" prefix, and the inbound and outbound transition fields use the mixed-case forms _process_transition_IN and _process_transition_OUT. That makes the class harder to read and inconsistent with the other template classes. The fields should get short, lower-case names that follow the related field naming. No public behaviour should change.

Today process_node stores its condition collection in _process_condition_ids and its transitions in _process_transition_IN and _process_transition_OUT. The "process_" prefix repeats the owning class, and the upper-case suffixes break the lower-case style the other fields use. I'm renaming them to _condition_ids, _transition_in and _transition_out. I'm not renaming the public properties, because callers and mapping code probably bind to those names, and the aim is only readable internals. The fields are private, so the only references should be the three get/set accessor pairs in this class, and each has to be updated together with its field.

The same cleanup runs across the sibling templates. process_process gets _node_ids. process_transition gets _action_ids, _group_ids and _transition_ids. The workflow, server-action and city classes lose numbered fields like _workflow1 and _city2. The related-record fields here (_Menu, _Model, _Process) can stay as they are. There is no logic to test. A build would confirm that nothing else touched the old field names. It's worth a quick check that the conditions, transitions in and transitions out round-trip through their accessors unchanged.